Two crashes or wrong results in the mesh cluster code. First, a face can be queued as a front face even when its neighbour across the shared edge has no cluster guide assigned. Second, sampling a very short curve, shorter than a quarter of the average edge, can ask for zero divisions. Both should behave sensibly.

In the front-face search, a face counts as a front candidate when potentialFrontFace is true and nakedFaceStatus for currentFace is false. I also need to check the face on the other side of the shared edge, face_Shared[1 - j]. If its entry in clusterIndexesGuides is negative, that neighbour has no cluster yet, so later code that reads the neighbour's cluster would probably get a bad index. I'll add the condition that this entry is >= 0, so only faces bordering an assigned face are queued. It would also be worth checking whether other loops read clusterIndexesGuides without a similar guard.

In the curve sampling, divisionCount is the curve length divided by a quarter of the average edge length, cast to int. For a curve shorter than that quarter, the cast gives 0. DivideByCount with 0 probably fails or returns no points. Clamping with Math.Max(1, …) ensures at least the endpoints get sampled. Tests should cover a tiny curve and a face whose neighbour is unassigned.